After a failed or cancelled install, going back and installing again makes the progress page handle each file report more than once. The old run's progress handling is still attached. A retry should update progress exactly once per file, however many attempts came before.

Each time the install step runs, it sets up `_installer` and subscribes a fresh lambda to `ProgressChanged`. That lambda marshals to the UI thread with `BeginInvoke` when `InvokeRequired` is true. `_installer` is a single readonly instance that lives as long as the form. Install can run again after a cancel or a failure, so every attempt adds one more subscriber. On the second attempt every report fires `UpdateProgress` twice. Each later attempt adds another call.

An anonymous lambda cannot be unsubscribed. I keep the last handler in a nullable field, `-=` it before subscribing, and store the new one with the `+=`. Removing null on the first run is harmless. Unsubscribing once the install ends would also work, but a cancel or an exception path could skip that step. Removing the old handler at the start covers every way an attempt can end. The test should fail one install, go back, succeed, and then assert that the event's invocation list holds exactly one delegate.